The doc comments and inline notes in the SDK's delayed/looping task scheduler, and in the related timing classes around it, are written in Chinese. Contributors who don't read Chinese can't tell from the source how delays, loops, groups and StopGroup behave, or why the small float tolerance exists. They end up guessing or reading every method body. I want every comment rendered in clear English that says exactly what the Chinese text says, with no change to runtime behaviour, so the scheduling rules stay understandable to the whole team.

The scheduler keeps a list of DelayTask entries. Each has an Action, an optional GroupName, a Remain countdown, an Interval function for looping tasks, a MaxDoCount and a DoCount. They are driven by the per-frame deltaTime from Engine.Updating. The Chinese comments already document the important rules. StopGroup stops both the grouped tasks and the TaskQueue with the same name. Interval is null for one-shot tasks. Update walks a snapshot because callbacks can add or stop tasks, and new tasks only start counting on the next frame. A zero-interval loop fires at most once per frame. Do marks one-shot tasks, and loops that reach their count, as stopped. None of this is wrong. It is just unreadable to part of the team, so the job is translation only.

I'm keeping this to comments. The logic stays exactly as it is: the Epsilon value, the interval-based Remain update, and the snapshot iteration. A translation pass is the wrong place to tidy anything, because a behaviour change hidden among comment edits would be hard to review. The one rule is fidelity. Each English sentence has to carry the same conditions as the Chinese.

Three places need care. The first is the long LoopAction summary. When isImmediateDoCurrentItemAction is true, the first run happens inside the call itself, not on the next frame. Otherwise it waits one interval. A maxDoCount above 0 ends the loop after that many runs, and any other value loops until StopGroup. "Above 0" has to stay strict, since the default is -1. The second is the simple LoopAction(action, interval), whose first run comes after one interval and not immediately. The third is the Epsilon note. It explains that summing 1/30-second frames builds up float error, so being within that small amount still counts as due. I want the English to explain the reason, not just restate the constant.

Other files carry the same wording and need the same treatment. The Common TaskQueue has its sequential-timing example: with 0.6 s then 1.4 s, a runs at 0.6 s and b at 2.0 s. CountDownTimeManager and TimerTimeManager differ slightly. The countdown removes itself after calling back 0, and removes before the callback so a same-key re-add survives. The count-up timer runs until RemoveFromTimeCalc. SystemTimeManager needs its rounding-up example, where 1500 ms gives 2, and its "hh:mm:ss" example, where 3725 gives "01:02:05". PrefabPoolManager and ContextEntranceUtils also need translating. The Epsilon sentence will differ a little between files, with "due" versus "a full second", because the Chinese itself differs that way.

One edge case is the XML doc escaping in the summaries, such as Singleton&lt;…&gt;. It has to survive unchanged or the doc comments break. Identifiers like GetCurrentTimeToTargerTime and IsMaxSencondTime keep their current spelling. Comments can't rename public members.

No test should change behaviour here. The check is that the project still compiles, that the XML docs are well-formed, and that the existing scheduling tests, if any, still pass. If I want something to pin the documented claims, the useful ones are these: an immediate LoopAction runs inside the call, a zero-interval loop runs once per frame, a task added from a callback doesn't tick in that same frame, and a loop with maxDoCount stops after exactly that many runs.